The app's service registration no longer matches the code base. Several registrations point at detector and authentication types that no longer exist, so the configuration fails to compile. Meanwhile, some services that the app needs at runtime are never registered, so resolving them fails. These include the task scheduler and its executors, the advertising service, the feedback helper and an extra scan detector. Non-Android builds also get the Android-style permission service. I want the container to compile and to resolve everything the app asks for, with the right permission service on each platform.

Right now the container setup registers `ISpecialCodeDetector`, `IImageMetadataDetector`, `IRefreshAuthenticationService` and `IAuthService` with implementations I cannot find anywhere in the tree. Those lines are enough to stop the project from compiling. As far as I can tell nothing injects or resolves these interfaces either, but before I touch them I want a full-solution search to confirm that. If something does depend on them, disabling the registration only moves the failure to runtime.

The other half of the problem runs the opposite way. `ITaskSchedulerService`, the two task executors `ILinkMysTaskExecutor` and `ISetPushDefaultChannelTaskExecutor`, `IAdvertisingService`, `IFeedbackHelper` and `IMcsDetector` probably have consumers already. The container has no mapping for them, so the first constructor that asks for one throws. I'll register each as a singleton, which matches almost everything else in this file. I'll also bring in the `TaskScheduler` namespaces and `RenveRio.Mobile.ViewModel.Utilities` so the types resolve. I'm inferring that the feedback helper, or something like it, lives in that utilities namespace, and I need to check that before relying on it. I'll put the scheduler and executors next to `IAppStateService`, and `IMcsDetector` at the end of the detector block. With lazily built singletons the order does not affect resolution, so this placement is only for readability.

For the permission service, `PermissionService` is right on Android but not on the other targets. The file already switches implementations with `#if` for the browser-info service and the vCard detector, so a conditional compilation block that picks `DevicePermissionService` outside Android follows the existing pattern. A runtime check on the platform would mean registering both types and carrying a factory. That is more moving parts than a compile-time choice, which is fixed per build anyway. I need to check that `DevicePermissionService` actually implements `IPermissionService` and sits in a namespace that is already imported.

For the four missing types, I'll comment the registrations out rather than delete them, and leave a short note saying no implementation exists and nothing resolves them. Deleting would also work, but the comment tells the next person why the interfaces have no mapping if the implementations come back. I'm not going to write stub implementations just to satisfy the registrations. Doing that would hide the fact that the features are absent, and any consumer added later would get a do-nothing object instead of a clear resolution error.

There are a few edge cases. The new executors may depend on services such as push or API services. Those have to be registered too, or resolution will fail one level deeper, so I'll walk their constructors. Commenting out the auth entries sits in the middle of a fluent chain that continues with `.AddPollyPolicies()`. Because the commented lines are ignored and the following line starts with the dot-call, the chain still reads as a single expression from `.AddSingleton<ITokenStore, CachedTokenStore>()` on. I'll check that it compiles cleanly.

A test should build the service provider with scope and on-build validation turned on. It should then resolve each newly registered interface and assert that nothing throws. On a non-Android build it should assert that `IPermissionService` resolves to `DevicePermissionService`, and an Android-targeted run should check for `PermissionService`. It would also help to assert that `ISpecialCodeDetector` and `IAuthService` return null from `GetService`. That records that they are deliberately absent, rather than accidentally missing.